The server-mode test that runs the SDK on the core engine still builds its own copy of the platform's data and appends its own made-up server SDK key (type 2), separate from the one the fault tests use. The platform's stub data now lists a server key itself, so the copy and the extra key only add setup, temp directories and a second key to keep in step. The test should run against the platform's own data and the shared server key so every server-mode test agrees on one key.

Right now JalvozoInServerModeRunsOnTheCoreEngine makes a temp directory and copies every file from stubs/Platform/data into it. It then appends a line for "core-test:server-secret" as type 2 to appkeys.csv, starts the platform against that copy, and builds its JALVOZOOptions inline in Server mode with ProdLive, that key and 5000. The finally block deletes the directory. FaultData did the same thing with a different key, "fault-test:server-secret". The appending was needed only because the stub data had no type-2 entry. Now FaultData.ServerKey reads the first type-2 row from the stub appkeys.csv, so the data already carries a server key.

So I drop the copy, the appended key and the cleanup. I start the platform with StartPlatform(port) on its default data, and I get the options from FaultData.ServerOptions() instead of building them here. ServerOptions probably wraps ServerKey in the same server-mode options, but I still need to check that its environment and timeout match what this test used, ProdLive and 5000. I could keep a copy through FaultData.WithServerKey(), but this test never writes to the data, so a copy only costs a directory to clean up. The doc comment needs to say the key comes from the platform's data.

If the stub data ever loses its type-2 line, ServerKey's First throws when FaultData is first used, which fails loudly rather than silently. The test itself stays as it was: CreateJALVOZO must answer with no error, prices must reach a subscription, log lines must reach the engine's log, and shutdown must complete. The finally block still clears PlatformOverride and kills the platform.